The MCC code in the enterprise server relies on a lot of stale or broad using directives, and removing them breaks or blurs name lookup. The goal is to drop the unused imports while keeping every type reference resolving to the intended type. The point is to make the MCC code clearer and to stop it depending on namespaces it does not really use.

GetDestinationDeviceType takes a bare DeviceTypes and switches on DeviceTypes.Agent and DeviceTypes.Queue, mapping them to PFNode_DeviceType and leaving everything else as Unknown. The short name only resolves through whatever using directives the file has. As imports are pruned across the MCC and QueueControlLib files, that name may stop resolving, or it may end up ambiguous with another DeviceTypes. The related files already clash with Elderix's DeviceType and are moving to global:: qualification for Elderix references.

I'll fully qualify the parameter and both case labels as jaltaRen.Lookup.DeviceTypes. That removes any doubt about which enum is meant and doesn't depend on the using list. I prefer this to a file-level alias because the type is used only inside this one method. The mapping itself doesn't change. A simple test should check that Agent maps to Agent, Queue maps to Queue, and any other value maps to Unknown. The main check, though, is that the project compiles once the unused imports are gone.